The combo code in the player script is hard to follow because of its names. The add-combo method takes a parameter named `combo`, but it means the hit increment, and the class also has a `_combo` field that holds the running total. Locals like `curI` and `curI2` say nothing about tiers. The combo-text helper calls its spawned transform `text`. I'd like these renamed so the tier and banner logic reads at a glance, as part of the wider readability cleanup. Gameplay should not change: the same thresholds, banners and sounds as now.

Right now `addCombo` takes an int called `combo` and adds it to both `currentComboCount` and `_combo`. The name is misleading because `_combo` is the actual running combo. The method works out `curI` as `Mathf.RoundToInt(_combo/comboTierDivisor)`, which is the current tier. It raises 2 to that power to get `nextTierRequirement`. Once enough hits have gathered and `_combo` is below `comboLimit`, it computes `curI2 = curI*comboTierDivisor`, the combo value where that tier starts. If `_combo` sits exactly on that boundary, it picks a banner and a sound by comparing `curI2` with 1 through 4 times the divisor. None of this is hard, but a reader has to work out what `curI` and `curI2` mean each time.

I'll rename the parameter to `comboIncrement`, `curI` to `currentTier`, and `curI2` to `tierStartCombo`. In `spawnComboText` I'll rename the local `text` to `comboTextTransform`, so it isn't mistaken for the `comboText` text mesh field. I'm not restructuring the branches. The if/else chain could become a table lookup, but that would go beyond a rename and is easy to get subtly wrong. The goal here is identical behaviour with clearer names.

I have to keep every expression exactly as it is. The integer division in `_combo/comboTierDivisor` stays, so `RoundToInt` still receives the same truncated value. The `>=` comparison against `nextTierRequirement` and the `<` comparison against `comboLimit` are unchanged. So is the exact-equality check that decides whether a banner plays. The parameter is public, but C# callers pass it by position, so the rename should not break them. If any caller uses a named argument `combo:`, though, it would need updating, and that still needs a search. I'm only touching the lines shown; the remainder of the method stays as it is.

This rename belongs to a wider cleanup of the same kind across the character scripts. There the casts to `Transform` on `PoolManager...Spawn(...)` are dropped. That implies `Spawn` already returns a `Transform`, which `spawnComboText` already relies on by assigning it without a cast. A test should pin down that behaviour is unchanged. Starting at a combo exactly on a tier boundary, with enough hits gathered, the right banner prefab is spawned under the HUD and the right sound plays. With fewer hits than `nextTierRequirement`, `_combo` doesn't move. A combo at `comboLimit` never increases.